During agent uninstall, the steps that run STSADM to copy app bin content and to uninstall features fail before the tool starts, so both operations are skipped. They should run against the hive 14 or hive 12 tools folder chosen by FlagSP10.

In both methods, the code builds the STSADM arguments (" -o copyappbincontent" in one, " -o uninstallfeature -filename " plus the feature name in the other). It then sets Environment.CurrentDirectory to null before picking the BIN folder. Assigning null to that property throws ArgumentNullException, so execution never reaches the FlagSP10 branch or the process start. Whatever handles the exception probably just logs it; that still needs a look. The null assignment is not needed to clear any earlier state, because the next statement overwrites CurrentDirectory either way. FlagSP10 selects the hive 14 BIN folder, and the other branch selects hive 12.

I will delete the null assignment in both methods and leave the branch logic alone. An alternative is to start STSADM by its full path, as the SP2010 solution class does, and leave the working directory untouched. That would be a larger change across these methods. It would also change the process-wide directory behaviour that later code may depend on, so I am not doing it here.

A test should run each step with FlagSP10 true and false. It should check that no exception is raised, that the current directory ends up at the matching BIN folder, and that STSADM is invoked.